Painted canvas tiles map their texture onto the tile quad slightly wrong: texels come out stretched and drift off their whole canvas coordinates, so strokes misalign across tile seams. Each texel should be exactly one canvas unit wide, centred on its coordinate, with edge texels shared between neighbouring tiles.

In CanvasPainter's tile mesh setup, a tile of `size` texels covers a vertex rect of `size-1` canvas units starting at `tx*r_size`, `ty*r_size`. That layout means neighbouring tiles share their edge texel. The UV rect should run from the centre of the first texel to the centre of the last, so it starts at `h_size` (0.5/size) and spans `1-2*h_size`. The current code uses `1-h_size` for the width and height. That ends the UV range at the far edge of the texture rather than at the last texel centre, so every texel is squeezed into less than one canvas unit and the error grows across the tile. Changing only the start offset would not fix this. The extent itself has to subtract half a texel at both ends.

The test should pin the mapping down by exact numbers rather than by pixel sampling. With TileSize 16, painting at (20, 8) creates tile (1,0). Its full 0..1 UV range, projected back into canvas space (probably what the test helper `FullUVRect` computes), should be (14.5, -0.5, 16, 16). That is 16 one-unit texels centred on 15 through 30, which puts the shared edge at 15.